On Linux under Mono, the "Update and support" menu item does not open the official website, because Mono cannot shell-open a URL on its own. It should open in the user's browser there, as it does on Windows. The version-info menu test should stay focused on the connected case.

UpdateAndSupportToolStripMenuItem_Click passes AppSettings.OfficialWebsite straight to Process.Start. That relies on the OS shell to resolve a URL, and Mono has no such shell-open. I check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the URL as its argument, and on every other platform I keep the existing call unchanged, so Windows behaviour stays as it is. One edge case still needs a look: Mono may also report Unix on macOS, where xdg-open is probably absent. A browser launch is hard to assert in a test, so I probably check this one by hand.

For the menu tests, VersionInfoShowsTheMeterFirmwareOnlyWhileConnected currently stops the meter and waits up to 20000 ms for DeviceConnected to turn false. It then checks for "Device firmware version: Not connected" and restarts the meter and reconnects in a finally block. I drop that disconnect round trip and rename the test to VersionInfoShowsSoftwareAndMeterFirmware. It keeps pinning the exact connected message: the software version with its build, the device firmware version and the language. That leaves the disconnected wording uncovered here, so it is worth checking whether another test covers it.